When a player finishes a book's last chapter in the reader and taps Continue back to Home, the home data is stale. Tapping that book does not offer "restart the book" until the next polling cycle. Home should reflect the finished book right away.

Today BootPolling does nothing if a polling coroutine is already running. The Polling loop also waits PollingSeconds before its first request. So returning to Home either reuses the existing loop, which is mid-wait, or starts a fresh loop that still sleeps first. Either way, InfoGetHomeData and InfoGetMetaData are not refreshed right after the reader. The chapter-start modal then decides from old data whether the restart button should show.

I'll make BootPolling call Stop and then always start a new coroutine. I'll also move the wait to the end of the loop so the first pass fetches immediately. The ExistQueue checks stay as they are, so a request already queued is not duplicated. One thing still needs a look: every caller of BootPolling now triggers an immediate fetch, which is probably fine but could mean more requests. The test should read a book's last chapter to the end, tap Continue, wait only briefly on Home, then open that book and assert that Button_RestartBook is active.